Saving a size range record doesn't store the size count or base size index. Those UPDATE statements for SizeRanges are built with a numeric value butting directly against WHERE (for example "SizeCount = 3WHERE"), so SQL Server CE probably rejects them. Saving a standard spec sheet (types 0 and 3) has the same fault in its SpecTables update. Both saves should store these values correctly, because rule tables built later depend on them.

In the size range save routine, each field gets its own UPDATE on one open connection, filtered by SizeRangeName (a parameter) and BodyType. The SizeCount statement and the iBaseSize statement concatenate the number and then "WHERE" with no space between them. The result is text like "SET SizeCount = 3WHERE SizeRangeName = ...", which the parser probably rejects. The error likely ends up in the handler, so these columns never get written. The fix is to start the WHERE fragment with a space in both statements. The iBaseSize statement also has a stray empty-string concatenation; it does nothing, and I'll leave it alone.

I could switch those values to parameters the way SizeRangeName already is, but the narrowest fix is the missing space. The same slip appears in the spec-sheet base size update in the spec table module, where iBaseSize is followed directly by WHERE, so I'll fix that in the same way. A test should save a range such as Misses 8/10/12 with base index 1 and SizeCount 3. It should then check that the stored SizeCount is 3, that a rule table created from a template for that range records SizeCount 3 with a zero base-size column, and that no errors were logged.